When an active mission grants several rewards, the reward label in the present panel shows only the last reward line instead of all of them. Players need to see every reward, one per line, so they know what they are getting. When the task state is 2, the auto-received note should appear once, after the full list.

The loop over `reward` already adds a newline to `giftTxt` before each entry after the first. The per-item step then overwrites `giftTxt` with `name + " x" + value`, so the separator is lost. Only the final reward survives. When `taskState == 2`, the auto-received note is also attached inside the loop. That works today only because each overwrite wipes the earlier note.

My fix is to append with `+=` instead of assigning. Once I do that, the note would repeat after every reward. So I also gate it on `i == count - 1`, so it lands once, after the last item. The label is still set on every pass, which is redundant, but the final write holds the full text, so I'm leaving it alone. When `count` is zero, nothing in the loop runs. I'll also correct the comment above the loop, which currently describes the overwrite behaviour.

A test should check three things:
- Two or more rewards produce newline-separated lines in order.
- A single reward has no leading newline.
- The auto-received text appears exactly once, at the end, when `taskState` is 2.